The hand-maintained serializer `Write` methods for the ClientServerCommon config types are hard to read. Each one checks the instance's runtime type against the exact declared type and passes it to `ThrowUnexpectedSubtype`. That check is wrapped in an `(object)` cast, and it is repeated across every type in this file and its sibling serializers. The cast adds noise and suggests a conversion is happening when none is. I want these checks to read plainly, with no change in behaviour. The exact type must still serialize to the same bytes, a subclass must still throw, and a null instance must still fail.

Every `Write` overload here starts the same way. It compares `((object)instance).GetType()` with `typeof` of the declared type, for example `PlayerLevel`, `GiveMeFiveConfig`, `UrlSetting`, `ClientManifest`, `FileInfo` or `CampaignConfig`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. The comment on `PlayerLevel` gives the reason: a subclass would lose its extra members if written with this layout, so only the exact type is accepted. After that guard, each method reads fields straight off `instance` and writes them, skipping defaults.

The `(object)` cast does nothing for these types. They are reference types, because the subclass check only makes sense for classes. `GetType` is the non-virtual `Object.GetType`, so calling it through the static type of the parameter gives the same runtime type as calling it through `object`. The cast costs nothing at runtime, but it lengthens each guard. It also hints at boxing or a conversion that never happens. I want the guards to say just what they mean: `instance.GetType() != typeof(X)`.

Other ways to express the check exist, and I am not taking them. An `is` or `as` test would read more naturally, but it accepts subclasses, which is exactly what the guard exists to reject. I could pull the comparison into a shared helper. That would change the shape of every method, though, and the call site would no longer show which type is enforced. Keeping the same expression minus the cast changes nothing observable. It also keeps each method self-contained and matches how the field reads that follow it are already written.

There is one edge case to rule out. If any of these classes declared its own member named `GetType` with `new`, then calling it through the static type would bind to that member instead of `Object.GetType`, and the cast would have mattered. I believe none of them do, but I will check the type definitions for `PlayerLevel`, `GiveMeFiveConfig`, `UrlSetting`, `ClientManifest`, `FileInfo` and `CampaignConfig` before relying on it. Null handling stays the same: with or without the cast, calling `GetType` on a null `instance` throws `NullReferenceException` before anything is written. The sibling comments already warn that list entries must not be null.

The same pattern appears in the sibling serializers for `MysteryShopConfig`, `LevelConfig`, `PropertyModifier` and `CampaignConfig`'s nested types, so they should get the same treatment for consistency. In the `PropertyModifier` writer the field reads also carry a redundant cast back to `PropertyModifier` on an already-typed parameter. That writer also has a `(object)prop_color != null` test. That one needs care: if the `color` type defines its own `!=` operator, removing the `object` cast would route the null check through that operator. So I need to confirm `color` has no such overload before simplifying it.

For tests, I want the exact-type case to show that serializing each of these types produces the same bytes as before. That covers default-valued fields being skipped and lists being written as before. A subclass instance passed to each `Write` must still reach `ThrowUnexpectedSubtype` and fail, rather than being written with the base layout. A null instance, for example a null entry in a list such as `fileInfos` or `zones`, should still fail instead of being silently skipped. Together these pin down that this is purely a readability change.